The v4.0 incident web service uses one-letter namespace aliases: `w` for the business layer, `d` for the data model and `t` for the v4.0 data objects. Reading it means constantly translating `w.IncidentManager` or `d.IncidentView` in your head. Sibling v4.0 service code already writes names like `DataModel.Task`. This file should spell out which layer each manager, entity and exception comes from, in that same style. Its behaviour, its faults and its public contract must stay exactly as they are. This is a readability cleanup going alongside other naming tidy-ups in the v4.0 services.

This incident service file imports three namespaces under terse aliases: `w` for Branonor.ElsaLix.Business, `d` for Branonor.ElsaLix.DataModel and `t` for Branonor.ElsaLix.Web.Services.v4_0.DataObjects. Every method leans on them. The methods that list incidents by test case or by creation date, the open-incident-by-owner query, comment retrieval and creation, single-incident retrieval, update and delete all write `new w.IncidentManager()`, `new w.TemplateManager()`, `new w.CustomPropertyManager()` and `new w.NotificationManager()`. They declare `d.IncidentView`, `d.Incident`, `d.CustomProperty` and `d.ArtifactCustomProperty`, and they catch `w.ArtifactNotExistsException`. Nothing is functionally wrong. The letters just hide which layer a type belongs to, and `w` gives no hint that it means Business.

I'm renaming the aliases to `Business`, `DataModel` and `DataObjects` and rewriting each qualified use to match. `DataModel.Task` already appears in a sibling v4.0 service, so this brings the incident file into line with that convention. I could drop the aliases entirely and rely on the existing `using Branonor.ElsaLix.DataModel;`, which already lets one line use a bare `List<IncidentView>`. But fully unqualified names would likely collide somewhere, since the business and data-model layers probably share names, and the point is to make the layer visible at the call site, not to hide it. Spelling out the full namespace at each use would be noisier still. Named aliases are the middle ground.

One subtlety is name resolution. The file sits in namespace Branonor.ElsaLix.Web.Services.v4_0, so an unqualified `DataObjects` is found as the nested namespace v4_0.DataObjects before any alias is consulted. `DataModel` and `Business` are found as members of Branonor.ElsaLix while walking outward. In every case they resolve to the same namespaces the aliases name, so the result is identical whichever rule wins. Still, if any type named `Business`, `DataModel` or `DataObjects` exists in an enclosing namespace, it would shadow the alias. I want the build to confirm nothing like that is lurking. I'm also leaving the existing fully qualified `Services.v4_0.DataObjects.RemoteIncident` and `v4_0.DataObjects.RemoteComment` references alone. They already work, and touching them widens the edit for no gain.

The edit has to be exhaustive. Any leftover `w.` or `d.` prefix stops compiling once the old aliases are gone, so the compiler does that check for me. I should also search for `t.`-qualified uses, because the `t` alias is renamed too. Method signatures, fault names such as "AuthorizationViolation" and "ItemNotBelongToProject", and the order of calls in each method stay untouched. That includes caching custom-property definitions per template in the open-by-owner path and retrieving custom properties before the project check in update. The companion tidy-ups elsewhere are separate local-variable renames in other v4.0 services and don't interact with this file.

Because this is purely a naming change, the catch blocks still match the same exception type. `catch (Business.ArtifactNotExistsException)` is the same class `w.ArtifactNotExistsException` named, so missing-incident handling still logs its warning and returns or faults as before. Any accidental rebinding would show up either as a compile error or as a changed exception path, so those catch sites deserve a second look during review.

For testing, the most useful assertions are behavioural invariants. Retrieving incidents by test case, by creation date and by owner should return the same remote objects with custom properties populated. Fetching a nonexistent incident should still take the ArtifactNotExistsException branch. Asking for an incident or its comments under the wrong project should still raise the ItemNotBelongToProject fault. A clean build plus the existing v4.0 service tests should be enough to show nothing moved.